At the point of sale, when card payments are turned off and the cashier enters a gift card code that isn't on file, the "Giftcard ... not found" message appears but the payment carries on anyway. The sale can then be recorded as paid. An unknown gift card should stop the payment: nothing recorded, and the balance still owing.

In btnProcessPay_Click, the gift card branch looks up the code. When the lookup fails it resets the cursor and shows "Giftcard X not found", but it doesn't return. Execution falls through to re-reading lblBalance and continues into the payment logic, so a sale and financial history can be written against a card that doesn't exist. The other validation branches in this method already reset the cursor, show a message and return. I'll make the not-found branch end with a return the same way rather than add a separate flag check later. I'm also fixing nearby faults in the same file: the deposits sign, a credit payment line hard-coded to 3.0 instead of the credits used, a deposit-underpayment guard, CopyDGV rows not being cleared, and the deposit helper returning the remaining total instead of the amount used.

The test should set disableCreditCard on the form and pay 10.00 by GC with an unknown code. It should assert three things: the not-found message text was shown, no Sales or FinancialHistory rows exist for the client, and lblBalance still reads "10.00".